The note explaining what happens when no theme preference is saved, or when the saved name matches no theme, sits in the middle of one theme's colour assignments. It reads as if it belongs to that theme. It should sit where the theme selection begins.

Right now the code reads PlayerPrefs.GetString("theme") and compares it in a chain of if branches, starting with "classic". Each matching branch recolours the character renderers and the particle start colours. The comment saying that a missing pref or an unknown name recolours nothing sits deep inside the snow branch, between the character1 and character2 assignments. There it seems to describe those lines, which it does not. It actually describes the whole chain. When the key is absent, Unity's GetString returns an empty string by default, so no branch matches and the scene's existing colours stay.

I will move the comment to just above the first if, so it documents the fall-through where it starts. I am not adding an else branch with default colours. That would change runtime behaviour, and the goal here is only to describe what happens today. Since only a comment moves, nothing else needs changing and no new test is needed.